The ready-to-install step of the setup wizard cannot tell which kinds of storage the chosen cameras will record to. It needs to know whether any camera records to a network share, or to a disk in a given connection state. Without this it cannot warn about or explain storage before installing, for example when the install will format an SD card.

Today the wizard summary class offers only HasCameras, which checks AddedCameras.Any(). The ready-to-install view needs more detail about what the install will do to storage. An SD card with a FAT32 or exFAT file system gets formatted, and cameras that record to a share chosen in the network share wizard need their own mention. Each camera already carries HasShareToInstall and StorageToUse, so I can answer these questions by scanning AddedCameras rather than keeping new state in sync.

I add a HasAnyCameraWithShare property. I also add a method, HasAnyCameraWithDiskStatus, that takes a DiskConnectionStatus, instead of one property per status, because the view will probably test more than one status. StorageToUse can be null for cameras with no local disk, so I skip those before comparing Status. That needs a using for Telvonex.Vapix.Disks. Tests should cover a null StorageToUse, a match on exactly one camera, and an empty camera list, which returns false for both.